When a different database is picked from the list in a main window, the program asks whether to log in again and then closes the window. The window's own closing question can still keep it open. If the user answers No there, the main window stays, but the program has already switched to the new database, saved it for the next start, and opened a new login. The list then shows one database while the program works on another. The switch and the new login should happen only if the window really closes. Otherwise everything, the list included, should stay on the database it showed.

At the moment the list's selection handler does everything in one go once the user agrees to log in again. It builds the new connection string and calls setPublicConString and setPublicDbName. It raises DatabaseChanged. Then, in a main window, it sets both goForLogOut flags, shows a new LogInSystem and calls mainForm.Close(). On the login screen only the first half runs, and that part is fine. In a main window the order is wrong, because Close() is not guaranteed to close. The test for this case expects the leaving-the-program question to appear even with the flags set, so the main window's closing handler probably still asks and can cancel. When it is cancelled, the database has already changed and persisted, a second login window is open, and the flags stay at 1.

I could try to run the window's closing question before switching, but that logic belongs to the main forms and I would rather not copy it here. A simpler approach is to let the window decide. I remember the pick in a field, chosenDBName, set the flags and call Close(). The switch itself moves into a separate SwitchTo method, and I call it from a FormClosed handler that I attach in SetMainForm and SetButtonMain. FormClosed fires inside Close() only if the close went through. That handler switches the database, clears the field and then shows the new login, so the login reads the new database. If Close() returns with the field still set, the window refused to close. In that case I clear the field, set both flags back to 0 and put the list's selection back on PublicVars.publicDBName. That restore already exists for the "No" to the first question, so I move it into ShowCurrent and use it in both places.

There are some edge cases. If both SetMainForm and SetButtonMain were called on one control, the handler would be attached twice. The first call clears chosenDBName and the second returns at once, so nothing happens twice. Any later close of the window, for example through the normal logout, leaves the field null, and the handler does nothing. ShowCurrent sets loading around the index change, so restoring the selection does not start the handler again. The login-screen path still calls SwitchTo directly, as before.

I also update the class summary to say that the switch waits for the window to close. Nothing outside this control needs to change. The main forms keep their own closing logic.

A test should drive this from a real login. It should click the other database in the main window's list, agree to log in again and answer No to leaving. Then it should check that the window is not disposed, that the list and publicDBName still show the original database, that goForLogOut is 0, and that the saved connection string and name are unchanged. Repeating the same steps with Yes should dispose the window and leave exactly one login open with the other database selected. The saved settings should then name the other database. The test needs a helper that clicks a list item through the message loop.